The messaging business objects do not build cleanly. They still carry leftover namespace imports and attribute references from an older layout, and some calls use helpers that are no longer available. The goal is for messaging to compile against the current business-object libraries without changing its behaviour.

In this file, `ToReceipt` copies an `IRecipientBO` into a client-side `MessageRecipientBO`. It sets the private `mID` through a generic extension-style call, `rec.SetPrivateFieldValue<int>`, and then assigns GroupID, PersonID and StaticRoleID directly. The extension form probably no longer resolves, so I will call the static `ReflectionHelper.SetPrivateFieldValue(rec, "mID", r.ID)` instead. Either way the field is set by reflection, which keeps the same effect without adding a public setter for the ID. I still need to check that `ReflectionHelper` is reachable from the remaining usings.

The file also imports the `Administration.Sets` and `Administration.People` namespaces. Those imports probably no longer resolve or are unused here, so I will drop them. Sibling files need the same kind of cleanup: stale usings, `Garnoro` attribute names switched to the `OblaVo.Bacchus` attributes, and updated `Populate` and implied-permission calls. A test should check that a receipt built by `ToReceipt` keeps the source recipient's ID.